Several gameplay and service files carry `using` directives for namespaces they never use, such as Plumbing and Appliances. The repairman scenario also keeps its own check interval instead of using the repairman's. The imports should be trimmed, and the scenario's "is everything repaired" check should follow the repairman's interval. That way the timing is tuned in one place and cannot drift.

Today the scenario's setup gives the worker the BeRepairman motive and sets it as the WorkMotive. It then adds a repeating alarm that calls CheckIfEverythingRepaired. Both the first delay and the repeat period are kCheckTime minutes, and the alarm is AlwaysPersisted, so the checks survive a save and load. The interval lives with the scenario, although it really belongs to the repairman's behaviour. I'll pass Repairman.CheckTime for both arguments and keep a single definition on the repairman side. The alternative is keeping a scenario copy synced by hand, and that is what lets the two drift. I'll update the comment to match. I still need to confirm that the value matches what kCheckTime was, because a persisted alarm from an older save keeps its original period.

The file's Plumbing and Appliances imports are probably unused, so they can go. The same applies to the unused imports in the related service, actor-system and abstracts files. For each removal I need to check that no type becomes unresolved or resolves to a different namespace. A full build should pin this down. A test should also confirm that the first check fires after one interval, that it repeats at the repairman's interval, and that it continues after reload.